ShareToShow in the Unity Android bridge fetches the current activity as a Java object reference and never releases it. Every share call therefore leaks a JNI reference. The method should release that reference once the call returns, the same way Init already does.

Right now ShareToShow reads currentActivity from the UnityPlayer class into an AndroidJavaObject. It passes that object to sdkObj.Call along with the share ID and a new IShareUiListener. A comment even notes that, unlike Init, the reference is not disposed. Each call leaves behind a global reference that only the finalizer might clean up, and repeated shares accumulate them. The simplest fix that matches Init is a using block around the context, so the reference is disposed right after sdkObj.Call returns. The listener callbacks only enqueue work and do not touch the context, so disposing early probably cannot break them. The Java side receives its own local reference for the duration of the call. If it stores the activity, it should hold its own reference, which is worth a quick look.

The temporary AndroidJavaClass for UnityPlayer is still created inline and not disposed. That is a similar leak, but it is outside this fix. The same cleanup is going into other bridge code, such as disposing the per-item objects and the list in the leaderboard parsing. A test should check that ShareToShow still delivers success and failure callbacks through the queue after the context has been disposed.